Print tests each seed their own number words, some only "Zero" and "One" and others a fuller set, while the words are cached for the whole process. Results depend on test order. Every test database should already hold the full English number words, so no test has to seed them.

Right now many tests insert NUMBER_TRANSLATION rows before printing anything that spells out an amount. The consignment invoice, freight credit note, cash receipt and prompt payment tests insert only "Zero" and "One". AnAmountIsWrittenInWords inserts Zero through Nineteen plus Twenty, Thirty, Hundred, Thousand and Million. The comments say the words are kept for the process once read. So whichever test reads first decides what every later test sees. The withholding tax test even calls clsNumberInWords.Words_Money(0, …) to prime that cache. With two-word seeds, "Thirty Four" or "Thousand" can't be spelt if a small seed wins, and the test breaks only when run in some orders.

I could clear the cache between tests, but that changes library behaviour just for testing. I'll have the shared test database supply the full word set and drop every local seed: SeedNumberWords, AddNumberWords, the AddParam calls and the priming call. Nothing should still reference AddNumberWords, since the prompt payment seed and the cash receipt tests used it. Tests should pin AnAmountIsWrittenInWords' expected strings, such as "Two Million and Thirteen", without any seeding, and the print tests should pass in any order.